When the exporter cannot read its input text file, for example because another process holds it locked, the failure is silently swallowed. The caller gets no error, and the outcome is unclear. A read failure should stop the export visibly. It should leave no workbook behind and keep the text file intact, so that no data is lost.

The exporter wraps its work in try blocks whose catch (Exception) bodies are empty, so every failure disappears. That includes the read of the text file and the final save. The save opens a FileStream without a using block, writes m_wb, then deletes m_txtFile. If something throws partway through, the stream probably stays open, and the caller still believes the export succeeded. I will rethrow from both catches rather than remove the try blocks. That keeps the structure, and logging or cleanup could go there later. I will also put the save stream in a using block so it closes even when Write throws.

The test should pin down that exporting from a text file held open with FileShare.None throws, that the text file still exists afterwards, and that no "locked.xls" is created. I still need to confirm that the workbook file is opened only after the text has been read, so that a failed read leaves no empty file behind.